When a transform's base call produces no calibration set, the derived Transform overrides still edit the items of whatever earlier set LastCalSet points to. That flips UseKCell on a set that has already been produced. Only a set created by the current call should be touched.

Both Transform overrides call base.Transform and then loop over LastCalSet whenever it is non-null. The temperature-only variant sets UseKCell to false, and the other sets it to true. The existing comment admits the problem: LastCalSet is assigned only when the base call produces a set, and otherwise it still refers to an earlier set. A call that yields nothing therefore rewrites that older set's flags. If different transforms share that state, it can even undo another transform's choice.

I plan to treat a non-empty returned list as the signal that this call produced a set, and require it in addition to the null check. I am inferring that from the comment, so I still need to confirm the base really returns an empty list whenever no set is made. I considered clearing LastCalSet inside the base. That would touch shared code, so I'm keeping the fix local to both overrides.

A test should run one transform that produces a set, then a second call that returns an empty list, and assert that the first set's UseKCell values stay as they were.